The core library's types and namespaces now carry the Alfa name instead of Torlafen, but this web-service function test dialog still uses the old names, so it no longer builds against the renamed library. It needs to use the new names and behave exactly as before.

Right now WebServiceFunctionTest imports the TorlafenCore namespace and stores the model source passed to its constructor in a field typed TorlafenModelSource. Its catch block reports open or write failures through TorlafenGui.ShowError before the finally block closes the writer. The library now exposes AlfaCore, AlfaModelSource and AlfaGui, so I switch the using directive, the field, the constructor parameter and the error call. Everything else stays the same: ms is still set from aMS, and the parameterless constructor still leaves it null. A namespace alias or a shim type named after the old names would hide the rename and leave two sets of names to keep in step, so I rename directly.

The same rename touches ScriptForm, the search manager dialog, the admin assemblies panel and probably more files. Some strings and comments still mention Torlafen, for example a comment about TorlafenExecutable and CLASS_TORLAFEN_ASSEMBLY, and those need a look. The real check is that the project compiles and that the dialog still shows an error message when a write fails.